The IF Monitor Spectrum presentation code for EMI carries a large set of using directives it does not need. Examples include the Agilent.Common, Keysight.Ccl, Xsa.Plugin.Emi* and GpsaTypes namespaces, plus a FrameworkPresentationCommon alias. These make the file's real dependencies hard to see and tie it to assemblies for no reason. Trim the imports to what the file actually uses, with no change in behaviour.

This file in Xsa.Presentation.Emi.IfMonitorSpectrum imports many namespaces that nothing in it references: Agilent.Common.CciCore.Factories, Agilent.Common.UnitFramework, Keysight.Ccl.Api.UI.Scpi, Keysight.Ccl.Api.Lxi, Keysight.SA.Server.Shared, Agilent.SA.Data, Agilent.SA.GpsaTypes, Xsa.Presentation.Shared, the three Xsa.Plugin Emi/ElectromagneticInterference namespaces, and the FrameworkPresentationCommon alias. They probably came along from copied boilerplate. I keep Keysight.SA.Hooks, Agilent.SA.InstInterfaces, Xsa.Presentation and the Keysight.XFramework Common, Model, Model.Common and Presentation namespaces. I am making this same kind of cleanup across a group of presentation files.

Before I drop each namespace, I need to confirm that no type, extension method or attribute in the file resolves through it. An unused-using analysis in the IDE is more reliable than reading by eye, and extension methods are the easy ones to miss. The alias needs its own search for the FrameworkPresentationCommon qualifier. Nothing new is needed here, unlike some sibling files that now pull in Agilent.SA.Vsa or Data. The real check is that the project still compiles cleanly and the existing IF monitor tests pass unchanged.